The test database setup still patches OR_TESTATA with an ALTER TABLE adding TO_NUMERO because the schema file lacked the orders' key. Now that the schema is meant to define that column itself, the test setup should rely on the schema alone.

Right now TestDb reads LormeTo_schema.sql from the base directory, drops and recreates erp_bradalio, runs the schema, and then appends an ALTER TABLE OR_TESTATA ADD COLUMN IF NOT EXISTS TO_NUMERO BIGINT NOT NULL DEFAULT 0. The inline comment says this exists because the orders' key is not yet in the schema. That workaround means the tests run against a table shape that production may not have, and any difference in type, default or key constraint between the patch and the real definition goes unnoticed. The better fix is to put TO_NUMERO into the schema script itself, probably with its proper key definition, and let the test simply execute the schema. I need to check that LormeTo_schema.sql actually gets the column before I delete the ALTER. I also need to check that the file still ends with a terminated statement so concatenation stays valid.

I am not keeping the IF NOT EXISTS patch as a harmless fallback. It would hide a missing column in the schema, and it would silently pin a DEFAULT 0 that the real definition may not share. A test should verify that, after setup, OR_TESTATA has TO_NUMERO with the type and constraints the schema declares. Existing order tests that insert into OR_TESTATA probably need a look in case they depended on that default.